In `ToggleControls`, the local flag for "PaintMap is All" is named `nonParodicPainting`. The name is confusing and doesn't describe what the flag checks. It should get a clear name so the multiselect and paint-settings branches are easy to read and maintain, with no change in behavior.

`ToggleControls` computes a bool that is true only when `lsi` exists and its `PaintMap` equals `SoloMap.All`. The comment above it already says so: every map is painted together. The bool is used in two places. One is the guard that loops over `tweakObjects` when there is no item, or when multiselect is on and this mode is off. The other is the `else if` that loads `PaintLayerSettings` into `PaintLayerContextHolder`. The current name, `nonParodicPainting`, is unclear and does not match the comment, so readers have to work out its meaning from the comparison.

I'll rename it to `paintingAllMaps` and update both uses. The expression, the operator precedence in the `!lsi || multiselect && !…` condition, and the branch order all stay exactly as they are. This is a local variable, so nothing outside the method needs to change. No new test is needed beyond confirming that behavior is unchanged. Controls should still be disabled for multiselect unless PaintMap is All, and paint settings should still load in that case.